Building a button or slot whose click handler is wired up later still forces the caller to pass a click action. Callers such as the colour dropdown want to leave it out, as they already can with the label colour and style arguments.

Today `MakeButton` takes `onClick` as a required parameter, placed before the optional `labelColour` and `like`. `MakeSlot` ends with a required `onClick` too. Some callers already pass `null` explicitly. `EmblemField` builds its dropdown with `MakeButton(..., 28f, null)`, so a null handler is probably already handled inside. The colour dropdown, however, wants to call `MakeButton("B_ColourDropdown", _content, "", width, 28f)` with no action at all, and that does not compile while the parameter is required.

I am giving `onClick` a default of `null` in both helpers. I am not adding overloads, because an overload next to `Color?` and `Button` optionals would make calls ambiguous. Existing positional and named call sites keep their meaning. I should still check that the slot path tolerates a null action the way the button path seems to. A test should pin down that a button made without a handler can be clicked without throwing.